The minimap panel compares `LoginStatus` and `GameProgressStatus` against bare numbers: 1 means an established login and 5 means the match is in progress. Readers have to guess what these magic numbers mean, and they can drift from the real state definitions. The checks should read as named states and behave exactly as they do today.

In `MapPanelItem`, any `LoginStatus` other than 1 clears the UI and returns early. The base-damage animation for red (team 0) or blue (team 1) starts only when `GameProgressStatus` equals 5. Both are unexplained literals. The project probably already has the `LoginState` and `GameProgressStatus` enums, so I will compare against `LoginState.ESTABLISHED` and `GameProgressStatus.Gaming`. I still need to confirm that those members really hold 1 and 5. Otherwise the behaviour changes without anyone noticing.

The casts have to match the field types. From the comparisons, `LoginStatus` looks like an int and `GameProgressStatus` a byte, so I cast to `(int)` and `(byte)`, and each comparison keeps its current meaning. `SiloItem`, `MapEnemyRobot` and `SiloStatus_Opend` use the same literals, so I update them together to stay consistent. The comment above the login check still says "other than 1". That is accurate, though it could later mention the state by name. A test should confirm that status 1 keeps the map and 5 still allows the animation while other values do not.